The object-spawning helpers in GameobjectManager are noisier than they need to be. They cast the result of Instantiate to GameObject even where the input is already a GameObject, and they store the result in a temporary only to return it. I want these spots tidied so the code reads plainly, with no change to what gets spawned, parented or returned.

Several places call Instantiate on something already typed as GameObject and still cast the result to GameObject. In the MessageTip paths, obj is declared as GameObject from the Resources.Load cast. In the other two helpers obj is probably a GameObject as well, which I'll confirm from the declarations. If so, Unity's generic Instantiate overload returns the same type, so the cast is redundant. The path-based loader is different: Resources.Load(path) returns a plain Object, so its cast stays, and I only drop the obj1 temporary and return directly. The helper that just instantiates and returns also loses its _obj temporary.

I'm deliberately not switching to Resources.Load<GameObject> or reworking the null checks. That would change how a failed load or a non-GameObject asset behaves, and this pass should be behaviour-neutral. The parent, position and rotation handling around _obj and MessageTipObj stays as it is. There's no new behaviour to test, so it's enough that the project compiles and that existing spawns, including MessageTip, still appear under their parents as before.